This file no longer compiles against the renamed enums elsewhere in the project. `SyncStatus.Pending` and `Tools.Fotos.FotoTipo.Digital` have been renamed, so the template sync code and the fingerprint photo loading now fail to build. Update this file to the new enum members so that it builds again. Behaviour should stay the same: flag users for re-sync when their templates change, and load the three finger images.

Right now this code writes a sync record with `Status = SyncStatus.Pending` when a user's templates need pushing. It also loads three finger images through `Tools.Fotos.Load(tpl.id.Value, Tools.Fotos.FotoTipo.Digital, n)` for n from 1 to 3. Other files already use the new names: `SyncStatus.PendingUpdate`, `PendingInsert` and `PendingDelete`, and the upper-case `FotoTipo` members `AREA`, `USUARIO` and, probably, `DIGITAL`. A bare "pending" with no action attached no longer exists. This record is a user whose existing templates changed, so `PendingUpdate` is the closest match. `PendingInsert` would tell the device to add a user that is probably already there.

I'm also adding a `Templates` alias for `BrileDex.iDSecure.db.Templates`. Several namespaces are imported here, including `BrileDex.iDAccess`, so the bare name `Templates` may be ambiguous. The alias pins it to the db type.

I still need to confirm that `FotoTipo.DIGITAL` really exists. I also need to check that the sync consumer treats `PendingUpdate` for objTable "Users" as a modify. A test should check that a changed template produces a Users sync entry with `PendingUpdate`, and that the three digital photos still load.